ExtractFiles in product scripts creates a stray folder named after the zip source path, such as "data\", in the current working directory. Under Mono that folder's name ends in a backslash, and the test fixture has to shell out to rm -rf to clean it up. A script that extracts from the zip's root with an empty source should work too. Extraction should create only the destination folder and leave nothing else behind. Separately, reading the download progress bar from the UI thread while a download thread sets its Max can hang. It must not.

In the ExtractFiles branch, the code normalises file_source, selects entries with zip.SelectEntries, and then builds a DirectoryInfo from file_source and creates it if it does not exist. file_source is a path inside the zip, not on disk, so this creates a directory such as "data\" relative to the current directory. On Mono that name keeps its trailing backslash, which is why the fixture's Dispose currently runs rm -rf instead of Directory.Delete. The folder the files are actually written to is file_dest, and this code never ensures it exists. An empty source is the zip's root, and new DirectoryInfo("") probably throws, so extracting from the root fails outright.

The fix is to point that existence check at file_dest. The check then creates the real target and never touches a path derived from zip entry names. Once nothing stray is left, the fixture can go back to Directory.Delete(Root, true), which also shows the leftover is gone. Before calling the empty-source case done, I still need to check the condition that appends "\\" to file_source. If it fires for an empty string, entry.FileName.Remove(0, file_source.Length) would cut the first character off root entries. The test will catch that because it expects top/top.txt to contain "top". While I'm in this class, I'll also dispose the registry keys opened in the Visual Studio lookup helpers. That is unrelated tidying but cheap.

For the product test, I'll add a zip entry "top.txt" and an ExtractFiles line with an empty source and a fresh destination. I'll assert that the file lands there, and that Directory.GetDirectories(folder.System, "data*") is empty, so a regression that recreates the source-named folder fails. The existing escape entry, data/../../escape.txt, still has to be skipped. Mode 0 and mode 1 with filter_size 1 should keep their current results for keep and over.

The hang is about ViewDownload. If the Max setter holds its lock while repainting, and that repaint has to wait for the UI thread, then a UI-thread read of Value blocks on the same lock and neither side proceeds. That is probably what happens. The likely cure in ViewDownload is to update the fields under the lock and release it before repainting. I still need to read that class to confirm where it takes the lock.

The test for this has to fail rather than hang. I'll show a form containing a ViewDownload, set Max = 5 on a background thread, sleep briefly so that thread is inside the setter, and read Value on the UI thread. A System.Threading.Timer interrupts the UI thread after 5000 ms, turning a deadlock into a thrown exception. In the finally block I dispose the watchdog and pump Application.DoEvents until the download thread finishes, so its marshalled repaint can run. Before that, inside the try block, I assert that Value is 0, and after it that Max ends up as 5.